Some callers need to write several text entries one after another into the same stream, but the existing string-writing helper closes the caller's stream once it has written. We need a way to write UTF-8 text that leaves the stream open. The utility code must also keep compiling now that a Common.Math namespace exists.

WriteString disposes its writer, and that closes the caller's stream, so a second entry cannot follow the first. I leave WriteString as it is, because its current callers probably expect the stream to be closed. I add a sibling method that encodes with Encoding.UTF8.GetBytes and writes the bytes straight to the stream. Calling GetBytes directly emits no byte-order mark. An empty string writes nothing, and a null string throws from GetBytes. A test should write two strings in sequence, then check that the stream is still usable and holds exactly their concatenated UTF-8 bytes, with no preamble and with non-ASCII characters intact.

Separately, the buffer sizing calls Math.Min inside namespace Common.Utility. With the new Common.Math namespace (Vector4D and the RPN parser live there), "Math" there resolves to that namespace instead of System.Math. So I qualify the call as System.Math.Min. Other files that call Math unqualified inside Common.* probably need a look for the same problem.